Misconfigured control panel bindings crash instead of warning. If a binding needs an instance and has none, or names no member, building the warning message dereferences the missing instance and throws. A misconfigured binding should give a readable warning that identifies it, then return null.

In the path that needs an instance, the code checks that `instance` is null and then builds the warning by concatenating `instance.name`. That dereference is guaranteed to throw, so the user gets an exception where the warning should be. The empty-member warning also reads `instance.name`. That path is reached for static bindings too, where `instance` can legitimately be null, so it can throw the same way. Both warnings are meant to lead to `return null`, not to an exception.

For the missing-instance case I'll name the binding by `bindingInfo.displayPath`, since there is no instance to name. For the missing-member case I'll use `instance?.name` and fall back to `bindingInfo.type` when the instance is null. That keeps the instance name where it exists and still says something useful for static bindings. I'm not adding a guard earlier, because the early returns already handle control flow and only the message text is broken. A test should set up a binding that needs an instance but has none, and a static binding with an empty member. Each should log a warning and return null without throwing.